In the point-to-line distance routine, the variable holding the shoebox area expression is named `triNofator`. The name is unclear and does not say what the value is. It should be renamed so readers can see it is a signed triangle area, in line with the other naming cleanups across the project.

The routine follows the point-line-plane reference in its comment. It computes half of the shoelace determinant of Point1, Point2 and Point and stores that in `triNofator`. It then takes the absolute value as `triArea` and computes the base length between Point1 and Point2. The first value is a signed area: its sign tracks orientation until `System.Math.Abs` discards it. The current name gives no hint of that, so I want `signedArea`, which sits next to `triArea` and makes the Abs step read as the obvious move from signed to unsigned.

This is a pure rename. The expression, the Abs call and the base-length computation stay exactly as they are. The only other reference is the `Abs` argument, so nothing else in this method changes. Behaviour is identical, so there is nothing new for a test to pin down. Any existing distance results should simply still hold.